The code that caps the camera's look height against limitAngleX is hard to read, because its locals are named num, num2, y2 and num3. Give them names that say what each one holds, so the clamp can be checked and maintained, and keep the behaviour exactly as it is.

Right now the branch flattens the offset h by zeroing its y and takes its magnitude. It reads limitAngleX into num. It multiplies the magnitude by the tangent of that angle, converted to radians, to get num2. It adds the camera's y as y2 to get num3. If num3 is below lookPos.y, it lowers lookPos.y to num3. The math is right, and the comment above it explains the purpose. But the generic names hide what each value is, so you have to work backward from the comment to check the clamp.

I'll rename the locals to limitAngle, maxRise, cameraY and maxLookY. These match the comment's idea of a height capped at an angle above horizontal. I'll leave the arithmetic, the strict less-than comparison, and the degree-to-radian constant exactly as they are. No other code touches these locals, so nothing else needs to change. Any test should confirm that lookPos.y ends up the same as before for inputs above, at and below the cap.